Hinting in-game breaks in two cases. It fails when two stored hint paths begin from the same board state. It also returns solutions that keep moves the clear does not need, such as sliding a free block back. Both should finish, with a clean, replayable solution.

When it loads the stage asset, the solver adds each hint in otherStates to solutionHash2, keyed by the hint's stateHash, with an Int3 holding the hint index j. It uses Add with no check. solutionHash2 is probably a Dictionary, so a second hint that starts from the same state throws before any solving happens. I'll guard the insert with ContainsKey so the first hint keeps the entry. I prefer that to overwriting through the indexer, because it leaves the first hint's index stable. The loop over each hint's later moves still runs for the duplicate hint. That part probably needs a check of its own inserts too.

The move-pruning pass goes over result.solution. For each move mv, it scans for a move on the same block by starting j at i. At j = i it compares mv with itself, so the index check always matches at once and the scan never looks only at later moves. Starting at i + 1 makes it consider only later moves.

Tests should cover two things. First, an asset with two identical hints from the start state still solves and replays to a clear. Second, a layout with a displaced free block gives a solution without the unneeded move, and the solution still replays to a clear.